The schedule record classes (AvailabilityRecord, DreamGoal, Metric2, MetricTrackingEntry) read their columns through generic DataRecord converters. We want the schedule records to read through helpers that belong to their own record base, so that empty-column defaults and conversions are defined in one place for this family.

Today the AvailabilityRecord getters call DataRecord.ToDateTime for columns 2 and 3. Column 4 goes through DataRecord.ToInt32 with a default of 0, and column 5 through DataRecord.ToBoolean with a default of false. The other record classes do the same kind of thing with DataRecord.ToGuid, ToText, ToString, ToEnum and ToDouble. Each type has its own converter name, which scatters the null-column rules. I am moving the reads onto ScheduleRecordBase, which AvailabilityRecord already extends. Dates go through ScheduleRecordBase.ToDateTime. Defaulted reads go through one ValueOrDefault whose default value gives the type.

The int and bool defaults have to stay exactly 0 and false. Callers treat an empty column as those values, so ValueOrDefault must still return the default for a null column. Setters are left alone. A test should pin down these cases on an empty row: the int column reads 0, the bool reads false, and the date columns give the same result as the old DataRecord.ToDateTime. The other record classes need the same switch, and their Guid, text and priority conversions probably need matching helpers on the base.